The play-through test class for levels 1–12 stops after level 4. Levels 5 to 8 (the submarine lock, the tilting canon, the magic hole with the barrel and lever, and the night keypad) have no coverage. A regression in any of them would only show up by playing by hand. I want one end-to-end test per level that builds a minimal scene, plays the intended solution and checks that the level ends as solved and the next one unlocks. The shared item-use step also needs to work for items that have only just appeared or moved into view.

The class already has a pattern for levels 1 to 4. Each test calls Play.Start, builds a minimal scene with Play.Level and helpers like Play.Part, Play.Item and With, then drives input and asserts on Play.State. The closing check is that the solved level reads 2 and the next one reads 1. The helper Use looks up the item with Play.In, taps it, waits a frame and taps the item's parent, and then goes on to the target. Right now it taps the item in the same frame it finds it.

Levels 6 and 7 lean on Use right after something changes. In level 7 the lever only becomes usable after the barrel breaks, and the player has climbed back up the ladder. In level 6 the ball and matches are used right after the tilt simulation. I expect an item that has just been activated, or has just moved with its view, does not take a tap in the same frame. Its entity or collider state probably settles on the next update. I could add a wait at each call site, but Use is the shared entry point. A short Play.Frames(0.1f) before the first tap there fixes every caller at once. The existing level 1–4 tests only get slightly slower.

Each new level needs a different scene and input path. In level 5 I wire two SubmarineHole parts to the same LevelController and view, marking the down hole underwater. The test drags the SubmarineCover aside, picks up the Spray, goes down, picks up the Sponge and comes back up. Then it combines the items with Play.Select and taps the Level005Lock, whose targetEntity is the combine result. Level 6 tilts through Input.acceleration. I set it to -1 on x for a while and reset it to zero so later tests are not tilted. Then I use the ball and matches on the canon and fire the Fire and OpenRoom events by hand, since the test animators have no clips. Level 7 goes down the MagicHole, breaks the barrel with the hammer, returns up the ladder and places the lever in the holder. It then fires the holder and root animator events in order. Level 8 taps the clock and switcher into deep night, opens the keyboard and types 4712, which matches the validPassword I configure.

The main edge case is how fragile timing is. The frame waits after hole and ladder taps (1.2f, 0.6f) have to outlast the view-move tweens. Level 7 taps the hole twice because the first tap probably only opens it; that needs a check against MagicHole. Triggering animation events through Event and SendMessage bypasses real animation timing, so these tests check scripted logic, not clip content. Static input state also matters: Input.acceleration must go back to zero.

Beyond this class, nothing else should need to change, provided the named fields I set are public and the scene objects I look up exist. That means the DoorLeft and DoorRight children, the Key children for the keypad, and the Play.Tap(string) overload. That needs a check against the components and the Play helper before I rely on it.

Each test should pin down the level's real success condition: the level's state becomes 2 and the following level's state becomes 1 after only the intended moves. The tests should not depend on a fixed number of frames beyond what the transitions need. Running the older level tests again confirms the extra wait in Use does not break them.